After a simulation run, the simulation tab and the System Status tab each show a win percentage and a pay-back percentage. Each tab works these figures out on its own, from the same formula typed out again. The two tabs should always show identical, identically formatted figures, so that changing how a figure is computed or rounded cannot make them disagree.

Right now the routine that updates the simulation results works out the win percentage twice. It formats SimulationWins / SimulationSpins * 100 with "0.0" once for Label115 and again for Label118. The pay-back figure, SimulationPaid / SimulationBet * 100, is also computed twice, for Label113 and Label125. Today the copies match, but nothing ties them together. If someone changes the rounding or the formula in one place, the System Status tab will quietly disagree with the simulation tab. I'll compute each figure once as a string, with the "%" already on the end, and give that same string to both tabs. Label115 still wraps the value in parentheses and Label113 still puts "Pay-Out: " in front, so the visible text stays the same. Computing the figures up front halves how often the division runs. Each figure was already computed on every update.

Spin and bet counts of zero behave just as before, since the expressions are the same. Whether either count can be zero at this point probably depends on where this routine is called from, and that still needs a look. A test should run at least one simulated spin and then check two things. The text of Label118 should appear inside Label115's parentheses, and Label125 should match the value after "Pay-Out: ". This change sits beside separate work on stored credits and the bet. That work lives elsewhere and needs nothing from this routine.